Code that talks to the Windows Mobile Broadband API cannot refer to several of its COM types, because the embedded interop declarations for them are missing. What is missing is the manager types used for the interface manager and the device-services manager, and the interfaces for connection context, signal, PIN manager, PIN, registration, service activation, multi-carrier and radio. The declarations should carry the correct interface identifiers, so that the runtime treats them as the same COM types. The device-service wrapper also needs a command-result contract exposing response data and a status code, plus a data-session contract.

The MbnApi namespace currently holds enums such as MBN_PIN_TYPE, which ends at MBN_PIN_TYPE_SUBSIDY_LOCK = 10. It also holds some interface declarations, which probably include IMbnInterfaceManager and IMbnDeviceServicesManager, because the new types derive from them. Where exactly those two are declared still needs a look. Other types the API hands back have no declaration at all, so anything that mentions them as a parameter, return type or cast target has nothing to bind to. The namespace uses the type-equivalence style: ComImport, Guid, InterfaceIsIUnknown and TypeIdentifier. I will follow that style rather than reference a full interop assembly. Otherwise the types would not be equivalent to the ones already declared here.

For MbnInterfaceManager and MbnDeviceServicesManager, I will declare interfaces that inherit from IMbnInterfaceManager and IMbnDeviceServicesManager. Each gets its own GUID, DCBBBAB6-201B-… and 20A26258-6811-… respectively. There is no CoClass attribute on them, so whether any code tries to construct them directly needs checking. The remaining eight interfaces will have empty bodies. Embedded interop types only need the members that are actually called. For now these are used only as type references, so an empty body is enough.

The main risk is what happens when a member is needed later. Because these are IUnknown-based interfaces, the vtable slots follow declaration order. Any method added later has to match the native order exactly, or calls will land in the wrong slot. The GUIDs matter just as much, since type equivalence depends on them. Most of these follow the DCBBBAB6-20xx-4BBB-AAEE-338E368AF6FA pattern. IMbnRadio uses DCCCCAB6-201F-…, which breaks that pattern. I want to check that value against the SDK definition before relying on it.

The other file needs matching changes. Its namespace is Selvilio.MobileBroadband. It needs IMobileBroadbandDeviceServiceCommandResult, with read-only ResponseData (a byte array) and StatusCode (an int), and an empty IMobileBroadbandDeviceServiceDataSession. Tests should use reflection to check each new interface's Guid value and that it is ComImport and InterfaceIsIUnknown. They should check that the two manager types derive from their base interfaces, and that the command-result contract exposes those two properties with those types.